Several methods in the main menu view use one- or two-letter local names: `so` for the sound handle that plays while the combo sum counts up, `val` for the master combo reward amount, and `cp` for the analytics parameters sent when the skin window opens. These names say nothing about what the variable holds, so the code is hard to read. The same short names appear in the lobby, leaderboard and enemy spawner code. I want descriptive local names throughout, with behaviour, analytics event names and parameter keys left exactly as they are.

In `ShowComboSumMoveComplete` the code starts the "combo_point_count_plus_1" sound through `PlaySoundInGroup` and keeps the handle in `so`. Later the completion callback of the slider tween checks `so.IsAlive` and stops `so.Reference`. Because of the closure, a reader has to track `so` across the tween setup to see its purpose, and the name gives no help. `countSound` says what it is: the sound that plays while the count runs up. In `OnGetMasterComboRewardClick`, `val` holds the result of `GetCurrentReward()` and is passed to `ShowCoins`, so `reward` is the obvious name. In the skin window handler, `cp` holds a `DevToDev.CustomEventParams` for the "UI_Open" event. I'm naming it `eventParams` to match what I'm using for the same type in the lobby code, so analytics calls read the same way everywhere.

This is a rename only. The closure still captures the same handle, the `IsAlive` guard stays where it is, and the tween arguments, sound group and key, event name "UI_Open" and the "Name" and "Platinum" parameter keys all stay untouched. All three variables are locals, so nothing outside their methods can refer to them. I'm leaving fields like `comboSumValueOrgParent` and the existing comments alone, because renaming serialized or shared members could break scene references. Locals carry no such risk.

Alongside this, the lobby view gets `eventParams`, `bonuses` and `skillNumber`. `bonuses` also removes a capitalised local that reads like a type or property. The leaderboard loops get `info`, and the ground enemy spawner gets `groundCollider` and `enemy`. A test can't catch much here beyond the build compiling. What is worth confirming is that the combo sound still stops when the slider tween finishes, and that the analytics payloads keep the same keys and values as before.